Project files saved by MViewer_2 that contain a collection of parameters or a collection of strings do not open in MViewer, because those collection types are not resolved during deserialization. Old projects with such collections should load, mapping to the current collection types.

In BindToType, MViewer_2_To_MViewer_DeserializationBinder swaps any assembly name containing "MViewer" for the executing assembly's full name. It rewrites type names containing "MViewer_2" through NewTypeName, then calls Type.GetType on the type name joined with that assembly name. My guess is that NewTypeName turns "MViewer_2.Параметр_коллекция" and "MViewer_2.Стринг_коллекция" into the names of ObservableCollection<Parameter> and ObservableCollection<string>, but I still need to check that. If so, pairing a generic framework type with our own assembly name makes Type.GetType return null, and the binder gives back nothing.

Rather than teach NewTypeName about assembly-qualified generic names, I compare the rewritten name with typeof(ObservableCollection<Parameter>).ToString() and typeof(ObservableCollection<string>).ToString(). On a match I return those types directly. Comparing against the runtime's own ToString keeps the match exact. Other types still go through the existing Type.GetType path. The test runs inside WpfLoadContext.Run, like the other tests here. It passes the old MViewer_2 assembly string with both collection names and asserts that the exact collection types come back.